The DOL entry page, whose layout is built in code, does not compile. Its InitializeComponent binds IsBusy with an unqualified string-path SetBinding call, and the page has no field for its comment list. The page should build again and keep showing busy state from the view model's IsBusy.

InitializeComponent sets the style and then calls SetBinding(IsBusyProperty, "IsBusy"). The overload that takes a string path is, I believe, an extension method on BindableObject in Xamarin.Forms. C# only finds an extension method through an explicit receiver, so the bare call does not resolve. Writing this.SetBinding keeps the same property and path, so behaviour stays the same. HomeView and TaskListView have the same unqualified calls and need the same edit. The comment list is probably assigned further down in this method or used by another part of the partial class, and nothing declares it. I am adding a private Controls.ListView field for it.

I still need to check where that list is assigned. It has to be set before anything reads it, or it stays null. A test should confirm that the page builds and that IsBusy follows the view model's IsBusy.